When a record in a text CSV ends in a quoted field that contains a newline, `Utility.LoadTextFile` folds the newline after the closing quote as well. The next record is merged into it and goes missing. Only newlines inside the quotes should fold; the newline after the closing quote should still end the record.

Right now, `LoadTextFile` walks `ss_buffer`, and for any chunk that starts with a quote it strips every quote and turns every "\n" in the whole chunk into "_". That is fine when the chunk holds only the quoted field. But if the chunk runs past the closing quote, the newline that should end the record is also turned into "_". The next line, probably the following record, is then glued on and never keyed. That lowers the count that ends up in SIZE. I'll limit the fold to the text up to and including the last quote, and append the rest of the chunk unchanged.

If there is no quote after the opening one, I fold the whole chunk as before. Using the last quote means text between several quoted fields in one chunk still gets folded, which I accept for now. The test fixture gains a record whose quoted field spans lines and is followed by another record. The test should pin DAT3 to "c:last_one", show DAT2 is unaffected, and expect SIZE "3".